Sending a key that contains a single quote breaks the generated keyboard script, because the quote closes the JavaScript string early. Separately, converting a JS object whose property value is null stores the null but then still runs the type checks on it. Both should be handled cleanly.

In the key-sending path, the key text is spliced into a script as a single-quoted literal. Right now only backslashes are escaped, doubled first so that a lone "\" cannot escape the closing quote. An apostrophe key, or any key text containing ', still ends the literal early and the script fails. I escape ' as \' right after the backslash step. The order matters: if quotes were escaped first, the backslash pass would double the new escapes. A test should send "'" and "\'" and check that the script runs and delivers the exact characters.

In the property loop, a null jsval is stored as jsObject[key] = null, but control then falls through to the Name-based type checks below. Continuing right after storing null makes null end the step, as the other early branches in the loop already do. I update the comment to match. A test should convert an object with a null property and confirm it comes back as null with nothing else written over it.